Callers that hold a raw native object pointer have no way to get the managed wrapper of the right subclass for a given base type. The type map should produce that wrapper from the object's native class name, and return null when no wrapper applies.

NativeManagedTypeMap_c keeps m_typeDictionary, which maps a managed base type to a table from native class name to ConstructorInfo, and CollectSubClasses(t) fills it. The map has no public entry point that takes a CObject* and hands back an instance, so each caller would have to repeat that lookup. I plan to add a static unsafe method that calls CollectSubClasses(t) first. Probably it fills the table only once per type, but I still need to check that it does not rebuild it on every call. Then it reads obj->getClassName() and invokes the matching constructor.

Null has to come back for three cases: a null pointer, a null class name, and a name with no entry in the table. The constructor takes a pointer parameter, so I box obj with Pointer.Box using the first parameter's type. That way each subclass can use its own pointer type. Callers of the new method need updating elsewhere. A test should check that the right subclass comes back for a known class name, and that null comes back for a null pointer and for an unknown name.